The resolution reference ratio calculation carries casts that do nothing, which adds noise and probably trips redundant-cast warnings from the IDE or analyzers. The code should be tidied so it reads cleanly, while the ratio stays a correct fractional value, e.g. 0.5 for 720 over 1440.

The ratio getter has two paths. In the editor's play mode it returns the current tier's m_ReferenceHeight, looked up through ResolutionIglooConfig.GetResolutionData, divided by MainResolutionReference.m_ReferenceHeight, and it does not cache the result. Otherwise it stores BestResolution.m_ReferenceHeight over the main reference height in s_ResolutionRefRatio. Both paths cast the numerator and the denominator to float. The heights are probably integers, so one float operand is enough: C# promotes the other operand and the division stays floating point. The numerator casts are the redundant ones, and I drop those.

I keep the cast on the denominator on purpose. If I removed both casts, integer division would truncate 720/1440 to 0 and break scaling everywhere. So the denominator cast must stay. A test should check that both the editor path and the cached path still return 0.5 for a 720 reference over a 1440 main height. A second check with a non-dividing pair would confirm no truncation happens. The branch that leads to the else around s_ResolutionRefRatio is untouched.